The payload-free AdvExprKind kinds (sum, avg, min, max, exists, count) are never initialized. Creating one gives null instead of a usable kind, which breaks callers at runtime. Each create call should return a real shared instance so identity equality holds, as the class promises.

Right now CONST_SUM, CONST_AVG, CONST_MIN, CONST_MAX, CONST_EXISTS and CONST_COUNT are declared static readonly with no initializer. I also find no static constructor assigning them, so they stay null. The doc comment says the create* calls return the same shared object each time. Those calls probably return these fields, so callers get null and later dereferences fail. The fix is an inline initializer on each field that builds a new AdvExprKind with its variant number, 1 through 6. Because they are readonly, an inline initializer is the simplest way to set them once and reuse them. A lazy getter would add checks for no gain. AggrFunction has the same defect and gets the same treatment, with codes 0 to 3.

Before I pick the numbers, I need to check two things. The integer constructor must set the variant, and the numbers must match whatever the switch and tag logic expects. I think 1 to 6 fits, which would leave 0 for some payload-carrying variant, but I still need to confirm it. Static field initializers run in textual order, so these must not depend on fields declared later. A test should pin down that each create* returns a non-null instance, that two calls return the same reference, and that each instance reports the expected variant.